When the updater worker fails to replace the application executable, it quietly carries on as if nothing happened. The user gets no message, the process still exits with success, and the installation may be left half-updated without anyone knowing. The worker should instead tell the user why the replacement failed, stop the update there, and exit with a non-zero code, so that a broken update is visible and leaves the application folder without the package contents.

At the moment the worker moves the executable into place by deleting any existing target file and then calling File.Move from the source path. All of this sits in a try block whose catch takes an Exception and does nothing. If the source is missing or the move fails, the error disappears and execution carries on. In the worker itself I plan to catch the exception as ex, show ex.Message in a MessageBox, and then call Environment.Exit(1). Exiting right there seems better than setting a flag and returning, because nothing after a failed replacement should run.

A test needs to hold this behaviour in place. It builds a small package containing one readme.txt entry and starts the worker with an executable path that does not exist. It then asserts an exit code of 1 and that readme.txt never shows up in the app folder. That last check only holds if the replacement step comes before the package is unpacked, so I still need to look at the order in the worker. If unpacking comes first, the assertion will fail and tell me so.

Because the worker now shows a message box, the test needs something to dismiss it, or it will hang. AppliesUpdate already does this with a loop that sends Return through xdotool every 500 ms until the process exits. I'll move that loop into a shared AnswerUntilExit helper and call it from both tests rather than copying it.